Two things in the demo need tests that can get past the modal dialogs they open. First, when a layout panel's margin box is empty, pressing its layout button should show a message and leave the diagram untouched, with nothing new to undo. This should hold for the Hierarchic, Force directed, Tree and Series Parallel samples. Second, File > Open on an edited diagram should first offer to save it, as New already does, and cancelling must keep the edits. The print tests also need to fill in the print dialog, so the same dialog handling should be reusable there.

In the symmetric layout panel, buttonLayout_Click parses textBoxXMargin, textBoxYMargin and textBoxVertexDistance with float.Parse before TaskManager.BeginAction(1002) and outside the try. An empty box therefore throws a FormatException straight out of the click handler instead of reaching the MessageBox in the catch. The other panels probably follow the same pattern and get the same fix. MenuItemFileOpen_Click opens the file dialog at once. Its load path calls addflow.Clear() first, so unsaved edits are lost with no prompt. The fix there is to call OkToTrash first, the way New does. None of this is pinned down by a test today, and every path involved ends in a modal window that would block a test run.

I will drive the real forms rather than refactor the demo to make these behaviours reachable. I considered adding a message-box abstraction or making fields public, but that would change the demo only for the tests. Instead a small internal static helper in DemoTests runs an action while a WinForms Timer with a 100 ms interval ticks. The modal loops of MessageBox and the print dialog pump messages, so the timer fires on the UI thread while they are open. On each tick it snapshots Application.OpenForms, filters for Modal, and calls ToArray so that closing a form does not disturb the enumeration. It records each form's type name and either passes the form to a caller-supplied answer delegate or simply closes it. Returning the names in order lets a test assert exactly which dialogs appeared. It is internal so the print test can reuse it to tick "Pa&ges", type a page number and press AcceptButton. A private Field helper reads private instance fields by reflection: treeView1, splitContainer1, addflow, and the panel's text boxes and button.

There are a few edge cases. Closing a message box without answering should leave it at Cancel, and that is exactly the answer the Open test wants. If the action opens no dialog at all, the list comes back empty and the assertion fails loudly rather than hanging. The timer is disposed by its using block, so it cannot fire into a later test. The message box is expected to show up as a form whose type name is MessageBoxForm on the runtime the tests use. I will rely on that, but it is worth confirming there.

The layout test is a theory over the four sample keys. For each one it selects the tree node, calls DoEvents so DisplayAddFlow swaps the panel in, blanks the X margin box, and clicks the layout button. It expects exactly one message box and TaskManager.CanUndo still false. That last assertion probably depends on an empty BeginAction/EndAction pair not leaving an undo entry, which still needs a look in TaskManager. The Open test loads "Our first program", selects the first node and deletes it through ProcessCmdKey with Keys.Delete. It then invokes MenuItemFileOpen_Click and expects one message box, after which the two remaining nodes are still there. That shows the prompt came before any Clear.

Alongside this, the Mainform comment on SaveFileDlg should mention Open as well as New.